Several helpers and tables in the calendar window have names that mislead anyone reading the code. The hex-to-colour helper is named as if it returned many colours, though it returns one. The table of block colours by priority reads like the priorities themselves, even though a separate table already holds the priority values. The week-page column helper has an unclear name, and the settings entry point does not say that it opens settings. Please give these clear, accurate names. How the window looks and behaves must not change, so the code is easier to follow and safer to extend.

Right now the static helper ColorsFrom takes one hex string and just returns ThemeColor(x), a single Color. It is used for the focus glow on an entry view, for the day-view paper brush and for the window backdrop. The plural name suggests it yields several colours. The string array Priority holds hex colours for blocks, indexed in step with PriorityValues. So a line like Priority[Array.IndexOf(PriorityValues, ...)] reads as though it picks a priority, when it actually picks a colour. NineCustom adds a star-sized column of width 2 or 7 to the week grid, and its name says nothing about that. Appearance is what both the toolbar "设置" button and the tray "设置…" item call, yet the name does not say it opens settings.

I will rename these to ColorOf, PriorityColors, AddWeekColumn and OpenSettings. I am not adding wrappers or leaving the old names as aliases, because two names for the same thing would keep the confusion alive. Every reference has to move at the same time. In this file that means the GotKeyboardFocus glow, the paper brush whose opacity is held between 0.45 and 1, and the bodyColor lookup for day blocks. Elsewhere it means Backdrop, the toolbar and tray handlers, and probably the Appearance method definition itself, which still needs a look. Any other callers of NineCustom, ColorsFrom or Priority across the partial class files also need a search. A missed one will fail to compile rather than misbehave, since these are plain identifiers and not looked up by string.

Nothing about values or logic changes. The colour table keeps the same four entries in the same order, so it still lines up with PriorityValues, and the "general" fallback still applies when priority is null. Tests should show exactly that. The project should build cleanly. Each priority should still map to the same block colour. The backdrop and paper opacity should still clamp a setting of 0.2 up to 0.45. Both settings entry points should still open the same settings dialog.